The worship counter is inconsistent. After loading worship info from the server it holds the remaining count, but each worship increments it as if it counted worships done. The displayed remaining-times label therefore drifts upward instead of going down. The counter should mean one thing throughout, and the label should show how many worships are left today.

Right now haveWorshipTimes has two meanings. SetWorShipTimeInfo assigns info.remainTimes to it directly. In the free-worship branch (type == 0) it is incremented, and the comment there admits the conflict. The label then prints it as is, so after the server sync it shows the remaining count, and each worship makes that number climb instead of fall. I'm keeping the increment and making the field mean "worships done today." When syncing, I compute todayTotalWorshipTimes minus info.remainTimes. The display derives the remaining count as todayTotalWorshipTimes minus haveWorshipTimes.

The other option would be to decrement on worship and keep storing the remaining count. The increment and the field's name both point to the "done" meaning, so I'm aligning the sync with them. I also need to check that todayTotalWorshipTimes is already set by the time SetWorShipTimeInfo runs. If it isn't, the result is wrong or negative. Any other readers of haveWorshipTimes also need a look, since some may assume the old meaning. A test should sync with a known remainTimes, worship once, and check that the label drops by one.